When a CSV or text file is imported, the column separator is always guessed from the first line, choosing whichever of semicolon, comma or tab appears most there. Users whose header guesses wrong, for example a semicolon file whose header holds commas, get garbled columns and cannot fix it. The importer should accept a separator the user names and use it instead of the guess, while still guessing when none is given.

Today Read decodes the file and passes the text to Parse. Parse takes the first line, counts ';', ',' and '\t' in it, and picks the most frequent one. A header with quoted commas, or one that ties between characters, can pick the wrong separator, and callers have no way to override it. I'm adding an optional nullable char separator to both Read and Parse. Read passes it through unchanged, and Parse uses it when it is set and otherwise falls back to the same header count. Making it optional with a null default keeps every existing caller, such as the open-file dialog path, behaving as before, so I don't need to touch them now. Call sites that want to pass a user choice probably still need a look.

While I'm in Parse I also normalise text to an empty string up front. The old code guarded the null only when splitting the first line, but then looped over text.Length, which would throw on null. Tests should check that a forced separator wins over the header's majority character, for example ';' given for a header containing more commas. They should also check that leaving the separator out still detects tab and semicolon files, and that passing null text gives an empty table instead of an exception.